The enum members for PLC models and operand types have been renamed across the code base (for example, the FT1A 30-point model now goes by the name FT1A_30). This file still uses the old name in two places, so it no longer compiles. It needs to be brought in line so the build succeeds and the FT1A30-specific handling keeps working as before.

This serialization code checks GlobalFunctions.PLCType against EnumPLCTypes in two places. The first picks the number of filter rows: FT1A_X40 gives 1, FT1A30 gives 2, FT1A_X24 gives 3, FT1A14 gives 4, and any other model gives 1. The second skips the data log separator and decimal symbol rows for FT1A_X40, FT1A30 and FT1AH16. The enum member formerly named FT1A30 is now FT1A_30, so both references to it are broken. Other files are getting the same kind of rename, for example FT1A24SA becoming FT1A_24SA and operand types moving to names like RealConstant and SpecialRelay.

The fix is only to spell the member with its new name. Behaviour should not change: FT1A_30 still maps to 2 filter rows and is still excluded from the data log rows. I am not adding a fallback alias, because the rename is meant to be applied across the whole code base. The other members used here (FT1A_X40, FT1A_X24, FT1A14, FT1AH16) probably keep their names, but that is worth confirming against the enum. A test should check that an FT1A_30 project produces two filter rows and no data log separator or decimal symbol rows.